Note list items currently act as information-form hosts. They can show in the main form, and opening one launches the generic record editor on screen 220. Notes should stop offering that behaviour from the list. Other changes reorganise how notes are opened and displayed, and the list item should no longer claim it can open a form or choose a display container on its own.

Today NoteListItem derives from Note and implements IInformationFormHost. CanDisplayInMainForm and CanOpenInformationForm both return true. FindDisplayViewContainerId returns 16 when NoteItemId equals ViewContext.Project and 12 otherwise. GetInformationFormDetails hands back RecordId, screen 220 and RecordEditorForm. Together these make every note row look openable through the generic information-form path, and they hard-code container numbers and a screen number inside a data type.

I am dropping the interface from the class declaration and deleting all four members. I am not making CanOpenInformationForm return false, because that would leave a useless implementation behind. The constructors and FlagColor stay as they are. Any code that casts items to IInformationFormHost, or checks for it, will now skip notes, so I still need to look through the callers and make sure nothing expects a note to pass that check or to supply container 12 or 16. A test should confirm that a NoteListItem is not an IInformationFormHost. It should also confirm that the main-form display and open paths no longer pick up note rows.